The private-member accessor classes used by our tests are hard to read. Where a getter falls back after a failed cast, the local holding the reflected `AttachShadow` method is called `printMethod`, which says nothing about what it does and sends readers looking for printing. Setters and static getters also wrap values in redundant `Object` casts that add noise and hide intent. We want these accessors tidied so the code says plainly what it does, with no change to how any field is read or written, including null values and values outside what the add-on would normally produce.

Three getters on ConfigurationHelper_Accessor share one pattern: the excluded page type names, the excluded property names and the allowed roles. Each tries to cast the fetched field to a ReadOnlyCollection<string>. In the InvalidCastException branch it checks whether that type derives from BaseShadow. If it does, it looks up the static `AttachShadow` method by reflection and invokes it on the raw value. The local holding that MethodInfo is named `printMethod`. Nothing is printed anywhere, and the name reads like a leftover from some unrelated snippet. Renaming it to `attachShadowMethod` makes the branch describe itself. The rename is purely local, and the three copies are identical, so I rename all three the same way and keep them consistent.

The setters are the other source of noise. On ConfigurationHelper_Accessor, LanguageHelper_Accessor (the `_document` field) and DynamicProperty_Accessor, every setter passes `((Object)(value))` to SetStaticField or SetField. The parameter there is probably typed object already. If so, the explicit cast does nothing the compiler would not do itself: reference types convert implicitly, and the int fields such as `_pageId`, `_workId` and `_sortIndex` box the same way. Dropping the cast changes nothing at runtime. Before I do it, I still want to check the overloads on the private-type and private-object helpers. If an overload takes a params array or something more specific than object, the cast might have been steering overload resolution. None of the values here are object[], so I expect plain object binding, but that needs a look rather than an assumption.

The same cleanup applies to the static UpdateType members on SearchAndReplaceHelper_Accessor (None, PageSearch, PageUpdate, DynamicPropertyUpdate). There the fetched value is wrapped in a redundant object cast. The conditional expression is also wrapped in a cast to the UpdateType shadow type. The conditional's type comes from the AttachShadow branch, with null converting to it. So the outer cast should be removable as long as AttachShadow returns the shadow type itself. That is probably true, and the compiler will confirm it. The null pass-through and the new shadow on every read both stay as they are, and the existing comments describing that behaviour remain accurate.

I am choosing not to restructure the getters, for example by collapsing the duplicated catch blocks into a shared helper or dropping the reflective fallback. The pattern is repetitive, but it is the same one every accessor in these files follows. Changing its shape in a few places would make them inconsistent and invites behaviour drift. A rename and cast removal keep the diff mechanical and easy to review.

The edge cases are the ones the comments already call out. Tests can pass null to the collection setters. They can also pass negative sort indexes and search-and-replace ids the property setter would reject. Removing a cast must not change whether null reaches the field or whether an int is boxed and stored. The comments themselves stay put, since they still describe the setters accurately.

For verification I want the project to build cleanly. I also want the existing accessor-based tests to keep passing unchanged. A small round-trip test is worth pinning down if one does not exist. It should set each collection field to null and to a non-null list, set `_sortIndex` to a negative number, and read them back through the accessors to confirm the values survive. It should also read an UpdateType member twice and compare the underlying values rather than the shadow references.